A sale started from the issuing buttons on the "More jobs" panel is not treated like an ordinary sale line. Pausing issuing, duplicating or reprinting such a line should behave exactly as for any other sale, with unissued tickets cancelled in the next sale.

Right now OperationTypeEnum gives IssuingStart its own value, 5. So any code that decides what a sale-list line is by comparing its kind with Sale or Sales probably skips lines started by issuing. The enum already handles this kind of duplicate naming: Sale/Sales and Refund/ProductOperationRefund share values, and the summary says so. I'll make IssuingStart an alias of Sales and add it to that comment. That is cleaner than adding IssuingStart next to Sales at every check, where one spot is easy to miss. BottomRightSummaries stays at 6.

Aliasing has side effects to check. Any switch with separate case labels for Sales and IssuingStart will no longer compile, so each one has to be merged. ToString on that value may now return either name. Anything stored with the raw value 5 would also stop matching a named member, and that needs a look. Separately, a selection change should also refresh the action pad. A test should sell from the panel, pause issuing, and confirm that a "Cancellation: Day pass" line shows up with the reason.